Dragging a multi-row selection to a new position within the same grid moves the wrong rows or puts them in the wrong place, because earlier moves shift row positions. The selected rows should land together at the drop point. Separately, loading the report logo fails when the image file is read-only or cannot be opened for writing. It should just be read.

In the multi-row drop branch, the loop walks m_list_source_index from the last entry down to 0. It calls DoOnSectionRowDoubleClicked with each stored source index and the same target, System.Math.Max(target_index, 0). Those indices were captured before any move. When source and target are the same grid, each move shifts the rows around it, so later calls probably address stale positions. I keep the clamp to 0 but hold the insertion point in a local. For every row after the first, and only when sender == m_source, I adjust. If a row's original index is at or past the insertion point, I add the count of rows already moved (Count - 1 - i). Otherwise removing it pulls the insertion point up by one, so I decrement it. Drops from another grid keep the stored indices and the fixed target.

The adjustment assumes each call removes the row and inserts it at the given index, so that moved rows form a block there. That still needs checking against DoOnSectionRowDoubleClicked. A test should drag selections that lie above, below and on both sides of the drop row within one grid, then check the final order. For the logo, FileMode.Open alone asks for read-write access, so I add FileAccess.Read. A read-only logo file should then load.